If opening the file in a SafeFileStream's Open or TryOpen throws, for example because the file already exists or access is denied, the lock on that path stays held. Every later open of the same path then blocks or times out. A failed open should leave the path free for the next opener.

Today Open waits on whichever handle is in use, m_mutex or m_semaphore, and then calls File.Open. TryOpen waits on the same handle with a timeout and makes the same call. If File.Open throws, the exception leaves the method while the handle is still held. There is no stream, so the caller has nothing it would think to Close. Any later opener of that path, in this process or another, then waits forever or gets false back from TryOpen. I'll wrap each File.Open in a try/catch that gives back exactly what was taken, ReleaseMutex when m_mutex is set and Release on the semaphore otherwise, and then rethrows. That way the caller still sees the original IOException. I am not using try/finally, because on success the hold has to stay in place until Close or Dispose. In TryOpen the release belongs only inside the branch where the wait succeeded, so a timeout never releases something it never took.

A test should create the file, build a SafeFileStream with FileMode.CreateNew on it, and check that both Open and TryOpen throw IOException. It should then check that an open from another thread still succeeds. A second thread is needed because the lock is not re-entered.